When both the rate prompt and the share prompt come due at the same launch, only one popup can be answered from the launcher. The other one is lost. Both prompts should be answerable, topmost first, each storing its own count. After that, "answer" should report that no popup is open.

Right now `AndroidRateUsPopUp.open` holds a single popup reference, which is null when nothing is up. The "answer" command checks for null and closes that one popup. If the rate prompt (rate count at 20) and the share prompt (share count at 30) both open during one start, the second one probably overwrites the first. Then the first can never be answered and its count never gets stored. Making `open` a list of stacked popups fixes this. Answering then closes the last entry, the one on top, and "no popup is open" is printed when the list is empty. I'll clear the list in `Start` so popups from an earlier run don't leak into a restart. The popup class itself still needs a look, to make sure it pushes itself on open and removes itself on close.

The existing tests change from Assert.Null to Assert.Empty. A new test starts with rate at 20 and share at 30. Answering REMIND first should hit the share popup, which is on top: it prints a "share (twi): " line, and the counts become 20 and 31. Answering RATED next should set the rate count to 30. A third answer should print "no popup is open".